When the notification form closes, it keeps receiving events from the memory section walker, and its window event hooks stay installed. A popup can also be placed using coordinates that could not be determined. The form should stop listening and clean up when it closes, and it should skip a popup whose position cannot be found.

Today the popup handler calls NativeAPI.DetermineNotificationCoordinates and ignores its result. If the call fails, notificationCoordinates stays uninitialized or default, and the code still goes on to attach to the foreground window and position the notification. I'll check the return value and leave the handler early on failure. That is simpler and less surprising than trying to guess a fallback position. The snooze state and anything else set up earlier in the handler probably isn't touched on this path, but I still need to confirm that.

In Dispose, the only cleanup is UnRegisterHotkey and components.Dispose. The form stays subscribed to MemorySectionWalker.NotificationEvent, which would keep it reachable and let Popup run on a disposed form. The NativeAPI hooks also stay alive. I'll unsubscribe Popup and call NativeAPI.NotificationCleanup inside the existing disposing-and-components block, which always runs once InitializeComponent has run. I'll update the comment to match. Alongside this, the walker thread becomes a background thread so closing the form ends the process.